When the contract type combo has no value selected, the code that copies the filtered position table throws a NullReferenceException, and the screen fails instead of showing an empty training-level list. An empty contract type selection should be handled without crashing.

The filter string is already built null-tolerantly: `cmbContractType.ComboBox.EditValue?.ToString()` yields null, and the concatenation turns that into `STATUS_CODE = ''`. The very next call to `CopyFilteredTable`, however, passes `cmbContractType.ComboBox.EditValue.ToString()` without the null guard. So when nothing is selected, the method throws before the copy or the rebind of `cmbTrainingLevel` ever happens. The fix is to make that argument tolerate null too. I'll use `Convert.ToString`, which returns an empty string for null rather than null. That fits better with whatever `CopyFilteredTable` does with the value, which I still need to check, than passing null via `?.`.

A DBNull EditValue also converts to an empty string, so that case is covered. The quoting and the rebind-by-name after the copy stay as they are. A test should clear the contract type and confirm that no exception is thrown, that the filter matches nothing, and that the training-level combo is still rebound.